The farming save/load code is hard to follow because several local variables have names that say the wrong thing. In the save routine, a variable called `json` holds a file path, not JSON text. In the grass scan, `go` holds a tile. In the loader, `newPath` holds an opened file stream. The day difference is called `dateCalc` in one class and `ploughDate` in the other, though it is really days since ploughing. Please rename these so each name says what the value is, in both farming classes. Behaviour, file format and save location must stay exactly the same.

The save routine builds a path from GameManager.savePath, the active scene name and the "_Farming.ms" suffix. It stores that path in a string named `json` and then opens a FileStream on it. Anyone reading it would expect serialized data there, especially since the actual JSON goes through Base64 a few lines later. The loader has a similar problem: `newPath` is the result of File.Open, so it is a stream that later feeds a StreamReader. In the grass scan, `go` suggests a GameObject, but GetTile returns a tile, and the null check means "no grass here". These are pure naming problems. The code works, but the names point readers the wrong way.

The day arithmetic matters most. The value is DayCycle.intance.currentDateTime.Date minus tile.plaughDate, and it falls back to 0 when there is no DayCycle. It is a count of days, and the comments already say so, including the example of a cell ploughed on day 10 being kept on day 13 and skipped on day 14. In OtherFarming the same value is called `ploughDate`, which reads like the date itself and is easy to confuse with the `plaughDate` field. I'll use `daysSincePlough` in both classes so the `< 4 || hasCrop` condition reads the same everywhere. I'm leaving the misspelled `plaughDate` field and `DayCycle.intance` alone. Renaming them would touch serialized data or other classes, and this task is limited to locals.

I'm naming the loader stream `file`, which matches the `file` variable in the save routine. Because the two are in separate methods, they don't clash. The path variable in save becomes `filePath`. I'll keep its null initialisation and separate assignment, even though they could be merged, so the edit stays a strict rename. Each rename has to catch every use: the FileStream constructor, the StreamReader constructor and the comparisons in both classes. Otherwise the code won't compile. The compiler will flag any leftovers.

Nothing observable should change. A useful check is to save a farm, reload it, and confirm the file name and Base64 content match the old output. The restore rule should still behave the same: a tile ploughed three days ago is restored, one ploughed four days ago is skipped unless it has a crop, and with no DayCycle instance every tile counts as recently ploughed.